The Game scene does not yet contain the game's special weapons. Spread, Flamethrower and ShieldMode exist only when a test builds them at runtime, so a special picked up and saved at a checkpoint cannot come back after Continue. The scene's weapon menu has no slots for them either. The map and minimap have no room or corridor sprites. The heart masks show when the game starts instead of waiting for damage. The two corridors between the starting rooms face the wrong way. The booted scene should be complete enough that saving, reloading and the map all work without test-side setup.

Right now `Weapons` builds the blaster as the selector's primary, plus the HUD image, ammo meter and `ShotMenu`, and nothing else goes under the `WeaponSelector`. The special guns come from the combat layout's `SpecialGun` helper, which attaches a new Gun under `Player.main.weapons` at runtime and adds a menu Image for it. That is fine within one test, but after a relaunch the scene rebuilds without that gun. A saved pickup then has nothing to find. The fix is for the scene to own one of each special, and for the test helper to only look the gun up by name.

I'll add a `Special` builder next to `Weapons`. It creates the child under the selector and deactivates it right away, before the AudioSource and Gun are added, so the gun stays asleep until it is found. It copies the blaster's muzzle position, the aim offset taken from `Target.transform.parent`, and its `bulletPrefab`. It sets the shoot sound and `activated` sprite by name, then applies a per-gun tweak. It also puts a matching Image in the ShotMenu and deactivates it, because finding a weapon is what should show its slot. Spread gets five bullets, a random spread and an ammo cost of 2. ShieldMode gets `shield` and a cost of 2. Flamethrower clears `bulletPrefab` and fires from a `Flames` child ParticleSystem with `playOnAwake` off. The `FlameShot` on that child points at a `Fire` prefab.

The old helper deactivated the flames object before adding FlameShot and reactivated it afterwards. Under an already inactive gun I don't need that step, because Awake waits until the gun is found anyway. I'm choosing fixed scene content over keeping runtime creation with a save hook. The save system probably replays pickups by name, so it just needs the object to be there.

The map data is also empty. `Ports` creates a bare `MapSprites` instance, so every Sprite field is null and the shape images have nothing to show. Instead of naming each field, I'll loop over its public Sprite fields and fill each one with `Art(field.Name)`. That way any sprite added to `MapSprites` later is picked up without touching this code.

The heart masks start with an enabled Image and a blinker that repeats. I'll disable the Image at start, and set the `ImageBlinker` to `once` with a short `blinkTime` of 0.1. A mask then probably flashes only when a heart phase changes, and stays hidden the rest of the time.

In the two-room layout the corridor directions between room A and room B are swapped. Room B sits at z 104, which on the map is south of A. So A's corridor at z 24 must face South and B's corridor at z 80 must face North. The sector-transition corridor at z -24 on A stays North. With that, room A's shape should read "NS".

On tests, Spread's cost drops from the 10 the old test set to 2, so the ammo cases have to be rescaled to that cost. The test that used a "Laser" needs another real special, and the flamethrower helper now marks the gun found itself. The pickup test belongs in the save tests. It should walk onto the pickup, save at a checkpoint, relaunch, and check that Spread is found, active and in hand. The HUD test should check that room A's Shape sprite is "NS" on both minimap and map, and that the port one row below reads "nearby".